Resolving ISymbolByIdLoader from the mobile container no longer yields SymbolByIdLoader. The registration keys on the old full name under Repositories.Symbols, but the interface now sits in Common.Infrastructure.Server.Symbol. Requests for the loader should resolve again so symbol lookups by id keep working.

Today GetRegistrations162 compares serviceType.FullName to "Common.Infrastructure.Server.Repositories.Symbols.ISymbolByIdLoader" and registers SymbolByIdLoader against typeof of that same interface. The interface now lives in Common.Infrastructure.Server.Symbol, next to its implementation. The typeof reference no longer matches the renamed type, and the compiler probably rejects it. The string key is never checked by the compiler, so a request for the interface under its real full name misses this branch. It then falls through to the later else-if chain and probably ends in an empty result.

I need to update both places to the Symbol namespace. Fixing only the typeof would compile but leave the lookup dead, because the key string still holds the stale name. Other registration files hold similar stale keys and type names after the same moves, so I should also check the remaining generated registrations. A test should resolve ISymbolByIdLoader by its new full name and check that it returns a single, container-owned SymbolByIdLoader.